On the field report screen, several things misbehave. A read-only user sees the check icon dimmed, yet tapping it still saves the report. Sharing a report by email builds the link from the id held in the shared view-model bag, which may not be the report actually on screen. Picking a date in the date picker throws away the time already chosen and resets it to midnight, so users have to pick the date before the time. Read-only access should not save, shared emails should point at the displayed report, and changing the date should keep the chosen time.

In the options menu handling, the ok item's icon alpha is set to 255 when accessType is AccessType.ReadWrite and to 100 otherwise. The comment there admits that the icon still dispatches Save when tapped. So the dimming is purely cosmetic. The fix belongs in OnOptionsItemSelected: the ok case should call Save only when accessType is ReadWrite, and still return true so the tap is consumed quietly. I could hide or disable the menu item instead. But the dimmed icon is the existing way of signalling read-only access, so I keep it and make the handler agree with it. The comment gets updated to say that tapping does not save. VerifyAccessType runs before the alpha is set, so accessType should already be settled by the time any tap arrives.

For share, the ReportEmailObject takes its ReportId from ViewModelBag.FieldReportId, while its date already comes from fieldReport.Date. Using fieldReport.Id keeps the id and the date on the same object. This matters if the bag value is stale or was never set, for example for a new report. I should check that fieldReport is always non-null by the time the menu is usable. Whether a new, unsaved report has a meaningful Id is also worth a look.

OnDateSet builds a new DateTime from year, month and day only, which drops the time to midnight. Adding selectedDateTime.TimeOfDay keeps whatever time was picked earlier. The time-set handler probably already does the mirror operation, but that still needs a look. Tests should check three things: a read-only tap on ok does not save; the share email uses fieldReport.Id; and setting the date after the time keeps the hours and minutes.